In the user tag store's two TryGetValue lookups, the local variables are both called "obj". That name is vague and means different things in each method: a wrapper entry in one, the unwrapped stored value in the other. Renaming them would make the lookups easier to read and review, with no change in behaviour.

The non-generic TryGetValue looks the key up in this.dictionary and gets a UserTagObject, then hands back its UserObject. The generic TryGetValue<T> calls that method and casts the result to T. Both keep their local in a variable called "obj". In the first it holds the wrapper entry; in the second it holds the payload that was already unwrapped. Anyone reading the two side by side has to stop and work out which "obj" is which. I'll rename the first to tagObject and the second to storedObject so each name says what it holds. The existing comments about stored nulls and the cast exceptions still fit the code as written.

This is only a rename. The return values, the out assignments and the cast stay exactly as they are, so the behaviour is the same. The current tests are enough. If coverage is thin, it is worth having tests that pin the documented edge cases: a stored null returns true with value null; a mismatched T throws InvalidCastException; a null cast to a non-nullable value type throws NullReferenceException.